The local-store class names the registry value that holds the configured local root folder `RegistryKey`. It sits next to `LocalModeKey`, which is also a registry key, so the name hides what it is for. Give it a name that says it is the local root setting, so callers can tell the two keys apart.

The store holds two registry value names, `Addin_Local_Root` and `Addin_Local_Mode`. The first is exposed as `RegistryKey`, the second as `LocalModeKey`. Both are registry keys, so `RegistryKey` says nothing about its purpose. A caller in the tests that sets up both values right next to each other reads oddly. The lookup that reads the configured folder passes `RegistryKey` to `FendeFenLocalRegistry.ReadFromRegistry`, falls back to an empty string if the read fails, and then tries the candidate folders. I rename the constant to `LocalRootKey` so it matches `LocalModeKey`.

The stored value name stays `Addin_Local_Root`, so existing user settings keep working. Only the identifier changes. I'm renaming rather than adding an alias, so I don't keep two names for one key. Every reference has to move with it: the read in the resolver, and the test setup that calls `StoreInRegistry` with it. Other call sites probably exist and still need a search. The tests already pin the behaviour: storing a root under the key should still be picked up by the resolver.